In the pesagens view model tests, the private helper that reloads a weighing from the server through Estoques2.ConsultaPesagem is called just Salva. In Portuguese that reads like the verb "saves". The same tests also call Estoques2.SalvaPesagem, which really does save, so a line like `var pesagem = Salva(1)` looks like a write when it is only a read. I want the helper to have a name that clearly says "the weighing as it is stored", so the tests are easier to read and review. No test should change what it does.

The test class in PelviZa.Tests has a one-line private static helper, `Salva(int id)`, that returns `Estoques2.ConsultaPesagem(Login.SessionId, id)`. The tests use it to check what the server actually stored after a view model action: ticket emission date, cancellation date and observations, SaldoAVincularEntrada and SaldoAVincularSaida, and the full set of fields after AlteraPesagem. Nothing is wrong with how it behaves. The problem is what it is called.

"Salva" works as an adjective ("the saved one"), but it reads first as the imperative or third-person form of "salvar". That makes it clash with `Estoques2.SalvaPesagem`, which the same tests call to write. The blocked-cancellation test shows the problem most clearly. It does `var pesagem = Salva(1)`, sets DataEHoraDoCancelamento, expects `Estoques2.SalvaPesagem` to throw, and then asserts `Salva(1).DataEHoraDoCancelamento` is null. A reader has to stop and work out which call writes and which reads. The test that cancels a weighing directly and then builds a RomaneioDeEntradaDTO has the same read-then-write pattern.

I'll rename it to `PesagemSalva`. In that position "salva" can only be read as an adjective ("saved weighing"), and the noun tells you what comes back. I thought about names like `Consulta` or `ConsultaPesagem`, to match the API. But a bare `ConsultaPesagem(id)` would look almost the same as `Estoques2.ConsultaPesagem(...)` and could be taken for the API call itself. It would also lose the "as persisted" meaning that these assertions depend on. They compare view model state with server state. Inlining the API call everywhere would repeat `Login.SessionId` at each use and make the assertions longer. The local variables already named `salva` and `pesagem` can stay as they are. `var salva = PesagemSalva(...)` reads naturally and doesn't need a second rename.

This is a pure rename inside the class, so the signature stays `static PesagemDTO (int id)` and every call keeps its argument. The call sites are the AlteraPesagem field-by-field comparison, the ticket-emission PDF test, ReabrePesagem, CancelaPesagem, the blocked-cancellation test, the romaneio de entrada link, the NF de saída and NF de fornecedor links, the justificativa de diferença add-and-remove sequence, and the test that cancels a weighing directly. The neighbouring helper `Indice` has a fine name and stays. The helper is private, so nothing outside the class can refer to it. I should still search the file for any other `Salva(` use so no call is left on the old name and the build doesn't break. I also need to make sure I don't accidentally change `SalvaPesagem` or the `salva` locals with a careless find-and-replace. A word-boundary match on `Salva(` preceded by a space or `(` avoids both.

There are no edge cases in runtime behaviour. The same server call runs in the same order at every site, so the data each test sees and the order of reads and writes don't change. The only thing that could go wrong is textual: a missed call site or an over-eager replacement. The compiler catches the first, and reading the changed lines catches the second.

No new test is needed. The existing assertions already pin down the behaviour this helper supports, and they must all pass exactly as before. That includes the exact messages, such as the one about tickets already linked to other documents, and the expected balances of 2000 and 0. If any assertion changes result, the rename touched something it shouldn't have.